The Reflex component gets its resource manager from its own per-module singleton, ReflexResourceManagement.Instance. Other test components now reach their resources through one shared generic access path. Reflex should expose its resources the same way, so resource lookup is uniform across components and no longer depends on a per-component helper.

Right now the Reflex component's initialisation builds ResourceProviders from ReflexResourceManagement.Instance.ResourceManager. That is a helper singleton particular to this module. TeoaeDiagnostic is being moved at the same time, from Properties.Resources.Instance to ComponentResourceManagementBase<Properties.Resources>.Instance. So the pattern is to reach a component's resources through the generic base, typed by that component's resources class. I'll do the same here with QuareVel.Properties.Resources as the type argument. I need to check that this is the resources class of this assembly and not another module's. If it isn't, the provider would serve strings from the wrong place. Whether ReflexResourceManagement can then be removed, or is still used elsewhere, still needs a look.

The list still offers exactly one provider, and the data-exchange registrations are untouched. Those depend on the embedded resource names matching this assembly. The view model constructors across components also switch to the fully qualified QuareVel.Automaton.Command.CommandManager.Instance, probably to resolve a name clash. ReflexViewModel is among them. A test should check that the single provider resolves a known Reflex resource key.